When the saved chest status (last receive time and stack) loads before the game config supplies the chest interval, the free chest is not timed or capped correctly. The result should be the same whichever order the two arrive in.

FreeChestManager keeps two init flags, intervalInited and chestStatusInited. InitChestInterval sets chestReceiveInterval, marks intervalInited, and then refreshes the next receive time. ProfileManager and the game config can call their setters in either order. When InitChestStatus runs first there is no interval yet, so the next receive time and the capping of the stored amount to the maximum probably never get computed properly. Nothing runs them again when the interval shows up later. My fix is for InitChestInterval to check whether the status came in first, meaning chestStatusInited is set but intervalInited is not. If so, it replays InitChestStatus with the stored lastChestReceivedTime and currentChestAmount once intervalInited is true. I prefer this to making InitChestStatus wait or queue, because it keeps the status logic in one place.

The test resets both flags, then calls status before interval, once with stack 0 and once with stack 5, and an interval of 4 hours with a max of 3. With a stack of 0 the amount must stay 0 and the next chest must be about four hours out. With a stack of 5 it must be capped to 3.